PivotField's equality is unreliable. Two wrappers count as equal whenever their hash codes match, so unrelated objects, or fields whose hashes merely collide, can compare equal. A wrapper with no field is not even equal to itself, which breaks collections and lookups. Equality should mean wrapping the same underlying field.

Right now Equals returns false if _pivotField or obj is null, and otherwise compares GetHashCode() with obj.GetHashCode(). That has three problems. Any object of any type with a matching hash counts as equal. Two distinct fields whose hashes collide count as equal. And a wrapper with no field returns false against itself, so it breaks reflexivity, which dictionaries, sets and Contains rely on. The fix is to short-circuit on ReferenceEquals, accept only another PivotField, and then delegate to _pivotField.Equals on the other wrapper's field. A wrapper with no field is then equal only to itself.

GetHashCode stays as it is. I still need to check that it derives from _pivotField, so that wrappers that compare equal also hash alike. The header doc comment that says equality is hash-based also needs updating. Tests should pin down several cases: two wrappers over the same field are equal; wrappers over different fields are not; a non-PivotField object with the same hash is not equal; a null-field wrapper equals itself but not another null-field wrapper; and null is never equal.